The rubber-band helpers that compute a band's length and angle name their second point "GurelPoint". The name is unclear and says nothing about what the point is. It is part of a wider cleanup of confusing or misspelled names in the project. The helpers should read clearly, with a parameter name that describes the point the band stretches toward, and their behaviour should stay exactly as it is today.

Both helpers take a body point and a second point. getRubberLength truncates each axis difference to int, takes the absolute values, and returns the floored square root of the sum of their squares. getRubberAngle returns Atan2 of the second point minus the body point, as a float. The only problem is the parameter name "GurelPoint". Its meaning is unclear, and it makes the geometry harder to follow. Since the band is measured from the body toward a fixed anchor, I will call it CentrePoint. Other files in the same cleanup rename GameTyp to gameType and Gamelevel to gameLevel, so this keeps the same spirit.

The names are local to each method. Callers pass arguments by position, probably without named arguments, but I should still search for any `GurelPoint:` use before renaming. The argument order stays the same, and so does the direction of subtraction in getRubberAngle, second point minus body. The same goes for the truncation behaviour described in the summary, where (3.9, 4.9) gives 5. A test should check exactly that: the length for a (3.9, 4.9) offset is 5, and the angle keeps its sign and quadrant for a few known point pairs.